Two problems. First, when `--force-enable` restores remote desktop only partly, it still throws away the saved guard state. After that, neither the service nor a later `--if-expired` run can retry the restore. Second, when the diagnose report cannot be written to the temp folder, the console still says it was saved and prints a path. The state should survive a partial restore, and the message should be honest about a failed save.

At the end of the force-enable handler I print whether the restore finished, then call GuardStateFile.Clear() no matter what. The existing comment admits this: even when ok is false, the record of what the guard disabled is gone, so nothing can retry. I'll clear only when ok is true and leave the state as it is otherwise. The return code already separates the two cases, 0 or 1. I'll also rewrite the comment to say the state is kept for a retry. The test that forces a TermService restart failure then has to expect exit code 1, with DisabledByGuard still true afterwards. It should also confirm that the "已重新开启远程桌面连接功能" text and the listener re-enable still happen.

The diagnose path has a similar problem. If File.WriteAllText throws, the catch only logs a warning, and then "诊断报告已保存" is printed with reportPath. I'll set reportPath to null in that catch and print a message pointing to the log instead. The return value of 0 stays the same.